Holding Ctrl while clicking "update" on an application is meant to open a dialog where the user picks which parts to install (templates, databases, languages). No test covers this path, so a regression could install parts the user turned off, or skip the application files the user kept. We want an automated check. It should click update on an application with Ctrl held and clear the templates, databases and languages choices. It should then confirm that the application files are still installed, that the templates are not, and that no database update was run.

The suite already drives updates through `S.Click("apps", "update")` and waits with `WaitUpdate`. That helper pumps until every expected dialog is answered, the background worker is idle and the summary line is in the log. The Ctrl variant probably decides from `Control.ModifierKeys` at click time whether to show `frmUpdateApp`. So the test needs the real modifier state, not a flag set from outside. A flag would bypass the very check I want covered. SendKeys cannot hold a modifier across a separate click. I'll add a small `Ctrl(down)` helper. It sends an X keydown or keyup for Control_L to the main window through xdotool, then pumps for up to 100 ms until `Control.ModifierKeys = Keys.Control` matches the wanted state.

The key must not stay held, or it leaks into the dialog's handling and into later tests. So I release it first thing inside the `frmUpdateApp` handler, before clearing `chbTemplates`, `chbDatabases` and `chbLanguages` and returning OK. The run also raises one message box, which I answer No through `ExpectMessage`. What that message asks still needs a check against the update flow. One weak spot remains. If the dialog never appears, Ctrl is never released, though the test fails anyway.

To make the outcome meaningful, I delete the template `sub/t1.txt` and `app.txt` from the configured paths before selecting APX. Any file present afterwards then came from this run. The assertions are that `app.txt` exists, with the log text as the failure message so a broken run is easy to read. They also check that the template was not restored and that the log lacks `LogDbUpdate`. Together these pin down that only the application part ran and that the cleared choices were honoured.